The steel beam loading code calls shared helpers such as Smart_DecimalStringReplace and DetermineUnitConvertor by bare name, with nothing in the call saying where they live. Across the project, shared helpers are now being referenced through their owning module. This file should follow the same convention so the code reads consistently and each call clearly shows its source module.

In this part of SteelBeamXml, each line of the beam table after the header lines has its decimal separators normalised by a bare Smart_DecimalStringReplace call before it is split. When the stored unit system differs from the requested one, the code builds a converter with a bare DetermineUnitConvertor call and passes it to ModifyUnits_SteelBeam. Both helpers belong to UnitConversions. The other half of the partial module, WallStressCalculator, SheetPileTools and FRM_Main are all switching to calls like UnitConversions.DetermineUnitConvertor and UnitConversions.Smart_DecimalStringReplace. If this file keeps the bare names, it breaks that convention, and it probably stops compiling if those helpers are no longer resolved by bare name project-wide.

The fix is to qualify the three call sites with UnitConversions and leave the arguments and logic alone. ModifyUnits_SteelBeam and MaterialTable stay unqualified, as in the sibling SteelBeamXml file. I still need to check the rest of this file for any other bare uses. There is no behaviour change. The test is simply that the project builds, and that loading a beam from a file stored in a different unit system still converts its properties the same way.